The lookup that turns a published API name string into a `CalvarixPublishedApiName` value compares against hand-typed string literals such as "CalvarixDmm" and "CalvarixScope". The same names are probably spelled out elsewhere in the config server too. A typo or a rename in one place would silently break the mapping, and callers would get no match. I want each published API name defined once, in a single shared place, so the lookup and any other code that needs these names stay in step. The set of names recognised and what each one maps to must not change.

Right now the name-to-enum lookup is a long else-if chain. Each branch compares `name` against a string literal ("CalvarixDriver", "CalvarixDmm", and so on through "CalvarixLxiSync") and returns the matching `CalvarixPublishedApiName` member. The comment above the chain says these strings must match the enum member names, because the enum constructor stores `name.ToString()`. Nothing enforces that. The literals are plain text, so a mismatch would not fail to compile. It would just fall through the chain to whatever the rest of the method does.

I want a static class of string constants, `CalvarixPublishedApiNames`, with one constant per published API. Each branch will compare against that constant instead of a literal. I could derive the strings from `nameof` on the enum members, or replace the chain with `Enum.Parse`/`TryParse`. However, other code probably needs these names as compile-time constants, for attribute arguments or switch labels, and that argues for a dedicated constants class. It also keeps this change small. The dispatch shape and the returned members stay as they are, and every string the method recognises keeps its current spelling.

A few spellings need care. "CalvarixDCPwr" and "CalvarixACPwr" use uppercase letters in the middle. "CalvarixDownConverter" has a capital C while "CalvarixUpconverter" has a lowercase c. Each constant must copy these spellings exactly, or the lookup stops matching. Comparison stays ordinal and case-sensitive through `==`, so there is no behaviour change there.

Beyond this method, I still need to find every other place these literals appear, which probably includes other parts of the config server. Those places should switch to the constants too, otherwise the duplication simply moves. I should also check whether the comment about matching enum names still holds, and reword it to point at the constants. A test should pin down the round trip. For every `CalvarixPublishedApiName` member, the corresponding constant should equal the member's `ToString()`, and passing it to this lookup should return that same member. A separate test should confirm that near-miss casings, such as "CalvarixUpConverter", are still not matched.